When a layout gives a split's position as a fractional share, a form first shown narrower than its final size opens its splitter a pixel short. Restored layouts should keep the saved share as the window resizes, until the user moves the splitter themselves.

Right now, when a stored value is a double, I turn it into a pixel distance from the split's current Extent and assign SplitterDistance once. A negative result is counted back from the far end. The SplitContainer then rescales that distance as it resizes, and it rounds down from the last distance set. So a split that gets its share while narrower than its final size ends up one pixel short. A better one-time calculation can't fix this, because the size isn't final when I set it.

For fractional values only, I'll hook SizeChanged and reapply the rounded share at each new size. I'll also remember the distance I last set. On SplitterMoved, if the distance differs from that remembered value, the user or the screen moved it, and I detach the handler. Integer distances get no handler. The test should drag the splitter to 420 on the first opening and check that later openings show that width, not the original share.